Two EcSlaveRef instances for the same device can compare unequal, or hash differently, when one has not yet had its product code built from the product name. Its raw code is then 0. Equality and hashing should reflect the real product code, so dictionary and set lookups give consistent results.

Today Equals and GetHashCode read the raw _productCode field directly. The doc comment says that an instance whose code has not been rebuilt yet compares with product code 0. So an instance built from a full product name, with the code not yet derived, looks like code 0. It then fails to match an otherwise identical instance that already has its code. Because it also hashes on 0, it lands in the wrong hash bucket. The ProductCode property probably rebuilds the code from the product name when it is read, and that is why I route both methods through it rather than the field.

I could force the rebuild in the constructor instead. Going through the property keeps the lazy behaviour and fixes every comparison in one place. The revCode comparison and the hash formula stay as they are. The example value 82903 for code 1 and revision 2 still holds. I need to check that the ProductCode getter has no side effects that would break hashing, for example a code that changes after the object has been put in a dictionary. I also update the doc comment. A test should compare an instance with a pending code against one with an explicit code and assert both equality and equal hashes.